String_32 can already be put to, extended, pruned and checked for membership, but it does not answer the general container queries. It cannot say whether it accepts new items, whether a given code point is present under that name, or what range of indices it covers. Generic code written against those queries cannot use it as a container until it does.

Right now String_32 has Has for uint and for object, along with Put, Extend and Prune, which go through kba, kde and kbg. What it lacks is a way to report whether it is extendible, an IsInserted membership query, and its index set. I'll add these as thin virtual members that reuse what is already there. Extendible returns true, since Put and Extend always append through kba. IsInserted simply forwards to Has, so it matches the current membership semantics. I could have written a separate search with kde, but then there would be two membership paths that might disagree.

For IndexSet I'll build an IntegerInterval from 1 to jyx using the kernel's Create.IntegerInterval.Make. Indexing in this class looks 1-based, judging by how Prune calls kbg(this, i, i) whenever i > 0. I'm treating jyx as the current count, but that's an inference and I need to confirm it. The empty string is an edge case. I need to check how Make(1, 0) behaves, because an empty interval is the result I want. For tests, I'll check that IndexSet's bounds follow the count after a Put and after a Prune, that IsInserted agrees with Has, and that Extendible is true.